The lottery win window still compares the current network against the old per-network constants on the social network class (MAILRU, OK). The rest of the client now uses the single social network type enum. This window should follow suit, so that the MAILRU share-checkbox rule and the Odnoklassniki prize-id branch keep working.

In this window, mCanPost is true unless the network is MAILRU, and it drives whether checkerBlock is shown. Further down, one branch reads the prize id from the "ogid" attribute when the network is OK, and from the node text for any other network. Both checks call CyroNor.Social.SocialNetwork.NetworkType.Equals with constants taken from SocialNetwork itself. Elsewhere, callers such as UILogin, PhotoMagazineRoot and OdnoklassnikiFader now compare against SocialNetworkType members. The new FacebookProvider also passes SocialNetworkType.FACEBOOK to its base. So the old constants are probably going away, and this file would no longer line up with the rest.

The fix is to compare against SocialNetworkType.MAILRU and SocialNetworkType.ODNOKLASSNIKI. The old OK name becomes ODNOKLASSNIKI, the same rename the other callers get. I keep the fully qualified form rather than adding a using, so that only these two lines change. I still need to check that MAILRU actually exists in the enum. Tests should confirm three things: the checkbox is hidden only on MAILRU, the OK branch still reads "ogid", and other networks still read the node text.